When a recording folder is opened on a system whose directory separator is not a backslash, clip file names are split wrongly, so bus names and start times come out wrong. Clip names should parse the same on any platform, including for temporary test folders.

In VideoClip, ext_0 is the 1-based position of the last "." in the path, and camera_0 is the last "\" before it. Substring(camera_0, ext_0 - camera_0 - 1) then gives the bare file name. When the path uses "/", InStrRev finds no "\" and returns 0, so the "name" becomes the whole path up to the extension, directories included. Whatever parses bus, date and time from that name then probably breaks. path_dir already comes from System.IO.Path.GetDirectoryName, which handles separators itself. So the simplest consistent fix is to search for System.IO.Path.DirectorySeparatorChar instead of the literal. I keep the rest of the index arithmetic and the comment's worked example, and only make the comment speak of the "separator".

One edge case stays open. On Windows, a path written with the alternate "/" separator would still not be split. I leave that unless it turns up. A test should open a folder built with Path.Combine under the temp directory and check that a clip such as bus12-20091030-123000-00.avi gets the right t0, t1 and bus name in the file list.